Swapping or restoring the message displayer while another thread is showing a message is not properly serialized. The code locks on the delegate that is being replaced, so the guard changes along with it. Registering, restoring and showing should share one stable lock so they exclude each other reliably.

Right now RegisterMessageDisplayer, RestoreDefaultMessageDisplayer and Show all lock on _message_display itself. That field is exactly what the first two methods reassign. Once a new delegate is stored, a thread in Show may still hold the monitor of the old delegate while the next caller locks the new one, so the two are no longer mutually exclusive. Delegates are also shared objects. DefaultMessageDisplayer is probably the same method group wherever it is used, and unrelated code could lock on the same delegate instance. That makes it a poor monitor.

The fix is a dedicated private static object that all three methods lock on, while _message_display stays a plain field that only gets assigned. A lock on typeof or on the class would also be stable, but those are publicly reachable, so a private object is cleaner. Behaviour inside the locks stays the same. A useful test registers a displayer that blocks inside Show, then calls RestoreDefaultMessageDisplayer from another thread and checks that it waits until Show returns.